In the method that spawns the effect and builds its render camera, the local holding the new camera GameObject is just called `go`. That sits right next to `_effectGo`, the effect instance, and the two are easy to mix up when reading the parenting and positioning code. Rename the local so it is clear it is the camera object. Behaviour must stay exactly the same.

The method instantiates `_effectPrefab` into `_effectGo`, then creates a GameObject named `CameraName` and keeps it in a local called `go`. That local gets parented under `GameManager.Instance.transform`, positioned at `slot * 100f` on x, given the `Camera` component stored in `_camera`, and finally used as the parent of `_effectGo`. With two GameObjects in play, one a field and one a bare `go`, a line like `_effectGo.transform.SetParent(go.transform, false)` makes you stop to work out which object is the parent. Calling the local `cameraGo` answers that at a glance and matches the comments, which already speak of "the camera".

This is a pure rename inside one method, so nothing outside it should depend on the name. I update every use of it: the SetParent to the game manager, the position assignment, the AddComponent call and the effect's SetParent. Renaming the fields, or pulling camera creation into a helper, would touch more code than the confusion calls for, so I leave those alone. No new test is needed because behaviour is unchanged. Any existing tests on slot positioning and cleanup in ClearEffect should still pass, and a compile check will catch any use of `go` I miss.